In the controller that collects assignments across a device's profiles, two loops use the cryptic loop variable `pp` and the local `aa` for the per-profile assignment. One loop gathers unique actions. The other pushes a new action into every enabled profile. The short names make it hard to tell a device profile from a profile cast, or the per-profile assignment from the outer assignment `a`. Rename them for readability without changing behaviour.

Both loops walk `d.Profiles`, cast each entry to `HIDProfile`, skip anything null or not `Enabled`, and then look up `RowFor(profile, a).Model` as a `HIDAssignment`. The first loop keys `uniqueActions` by `Feature8100.HashMacro` of the action's macro. The second clears `ProfileCycleWarning` and sets `Action` to `newAction`. The trouble is purely naming. `pp` and `aa` look alike, and `aa` sits right next to the parameter `a`, so a reader can easily confuse the per-profile assignment with the one passed in. I'll call the loop variable `deviceProfile`, since it is the raw entry from the device's profile list before the cast. I'll call the assignment `profileAssignment`, to stress that it is the copy belonging to that profile rather than `a`.

I'm keeping the existing `profile` name and the `as` casts. I'm also not merging the two loops or pulling the shared lookup into a helper. That would be a larger refactor with its own risks, and this is meant to be a rename only. The new names must not clash with other locals in these methods, which I still need to check. Every use inside each loop has to change together so nothing still refers to the old names. Existing tests should pass unchanged, and the project only needs to compile. No new test is needed because behaviour stays the same.